In the level start and level failure analytics paths, each event name is first stored in a one-use local and then passed to EventPush.PushEvent. The extra temporary adds noise without adding meaning. Tidy these call sites so the name is built where it is sent, with no change to the event strings or the accompanying debug logs.

Right now the start handler computes levelInSketchbook from CurrentSketchbookStartLevel plus CurrentLevelIndex plus one. It then builds "Start_Lv" + (CurrentSeasonIndex + 1) + "_" + levelInSketchbook into a local named evt, leaves a blank line, and pushes evt. The failure branch does the same with "Failure_Lv", after its early return when CurrentLevelSegment is missing. evt is used nowhere else, so I can pass the concatenation straight to EventPush.PushEvent. I'm keeping the Debug.LogError lines as they are. They build their own Chinese-prefixed strings, so sharing one variable between the push and the log would not save anything.

The strings have to stay byte-identical, because analytics dashboards probably key on them. Inlining keeps the evaluation order and values the same. A quick check is still worth doing: start and then fail a level in some season and confirm the pushed names match what they were before, for example Start_Lv1_25 for sketchbook start 20 and level index 4.